Comments in the test suite still carry "Job N" prefixes, such as "Job 21:" or "Job 26 rules:". They point to a numbering that means nothing to anyone reading the code now, and they clutter descriptions that are otherwise useful. The tests should read cleanly, with each comment stating only the behaviour the test covers. Test behaviour itself must not change.

In this file the comments above BuildsThePath, ScrollsFocusesAndSelects and InputDragsAndTaps all begin with "Job 21:" and then list what the test checks, for example AddNode, FocusNodeAnimated, or the PathInput drag and tap. The prefix adds nothing a reader can act on, and the description after it stands well without it. So I drop only the prefix and keep the rest of each comment word for word. The text after the colon in these three comments already opens with an identifier (AddNode, Show/Hide, PathInput), so I don't need to change any capitals. Where a remaining sentence opens with a lowercase word, as in the UI tests' "a tap on a collapsed block…", I capitalise it.

This is part of a wider tidy-up of the tests, so the same prefix removal goes into the map and UI test files. "Job 26 rules:" becomes "Non-modal expand replaces…". I'm also renaming the terse helpers in the other test files to descriptive names: N becomes NewNode, C becomes Child, L becomes Linear, and locals k and k2 become children and collider. Each rename has to reach every call site in its file. Nothing here touches test logic or assertions. There is no behaviour to pin down, and it is enough that the tests still compile and pass unchanged.